The filter-count converter holds the active filter count in a local named `returnValue`. That name is misleading, because the method returns a formatted string and not that number. The converter should be readable at a glance, and its behaviour must stay exactly the same.

Convert starts with the no-filter key and a count of 0. If a value is bound, it unboxes it as an int. A count greater than 1 selects the "MulitpleFilterActive" key, and a count of exactly 1 selects "OneFilterActive". It then passes the count to string.Format with the looked-up translation. The local holding that count is called `returnValue`, but what the method actually returns is the formatted translation, so the name points a reader the wrong way. I'll rename it to `activeFilterCount`, which says what it holds and how both the key choice and the {0} placeholder use it.

This is a pure rename. The null check, the unboxing cast that throws on anything other than a boxed int, the key strings including the misspelled plural one, and the string.Format call all stay as they are. Fixing the spelling would also mean changing the translation resources, so it falls outside this cleanup. The sibling converters get the same kind of naming pass for consistency. Existing tests for 0, 1, larger counts and null should pass unchanged.